Two problems with models. First, saving a model under its current name, for example after editing only its text or settings, renames it, so "A" becomes "A_0". A model's own name should not count as a duplicate; only other models' names should. Second, sample shots are loaded in whatever order the file system lists them, which can pair shots with the wrong timings. They should always load in name order.

The `ModelName` setter adds a `_idx` suffix while any entry in `Global.Models` has the requested name. The model being renamed is usually already in that list, so assigning its current name matches the model itself and forces a suffix. The comment above the setter even records this as known behaviour. The fix is to leave `this` out of the count: `x != this && x.Name == model_name`. Reference comparison is what I want here, since two distinct models with equal fields should still conflict. Other renaming rules stay the same. If "A" and "A_0" belong to other models, the new name still becomes "A_1". A model that is not yet in the list behaves exactly as before. I also rewrite the comment so it describes the new rule.

In `LoadSamples`, each camera's files come straight from `Directory.GetFiles(dir, "*.png")`, and the i-th file is matched to the i-th timing. `GetFiles` does not promise any order, so I sort the files by path with `OrderBy(x => x)`. Names like `0000.png` are zero-padded, so string order equals numeric order. The summary comment needs the same update. Tests should cover two things: reassigning a model's own name leaves it unchanged, and the configurator lists the shots with their timings in order.